In AttractionPurchasePopup, the two entities that carry challenge commands after a ride purchase are named additionalEntity and additionalEntity2, which says nothing about their purpose. Give them names that show which one is the ride-specific challenge and which is the any-ride challenge, without changing behaviour.

After a purchase, the method creates two game entities. The first gets a challenge command "purchase_" plus the ride id, and the second gets "purchase_ride", each with a value of 1. The comment above them explains this, but the names additionalEntity and additionalEntity2 carry none of that meaning, and a trailing digit invites confusion about order. I rename them rideChallengeCommand and anyRideChallengeCommand so the names match the comment. That matters more than naming them after their type, because both are GameEntity.

I keep two separate locals instead of reusing one variable, since each command needs its own entity and distinct names read more clearly. This is part of a broader naming cleanup in other popups and controllers. It is a pure rename of locals, so behaviour, command strings and values stay the same. No new test is needed, though an existing check that both commands fire on purchase would still hold.